In the sales report's payment-method breakdown, return value that is settled against a customer's debt is folded into the refunds total. It should appear as its own row, so refunds reflect only money actually paid out and the debt settlement is visible.

At present, when returns are attributed, the code reads `againstDebt` from `ReadReturnsAgainstDebt` and then adds it to `refundsTotal` when it builds the report's refunds figure. That overstates refunds: money credited against a customer's debt never leaves the till, yet it appears mixed in with cash paid back. Nothing in the per-method breakdown shows it on its own.

I plan to give it a separate entry in `methods`/`byMethod`, keyed by an empty method name, with the first two values zero and the third set to `againstDebt`. I add it only when the amount is nonzero, so reports with no such returns stay as they are. The refunds argument then becomes `refundsTotal` alone. This relies on the sheet reading a row with an empty method name as "against debt", which still needs a check on the sheet side. It also needs a check that no real payment method can ever have an empty name, because that would clash with this key. A test should cover three things: a return against debt produces that row with the right amount, it leaves the refunds total unchanged, and a zero amount produces no extra row.